When a CFDI is loaded from the SAT listing, its cancellation date comes from the wrong metadata field, and a value of "No Disponible" throws a FormatException that aborts the load. The cancellation date should be read the same way the regular load path reads it, and an unavailable date should not break the load.

Right now the async listing-SAT path builds fechaCancelacion with Convert.ToDateTime on getCFDIMetaWSSat()?.cancelacion?.fecha. The existing comment says this does not match load(), which reads fechaCancelacion and handles the "No Disponible" text. Here that text goes straight to Convert.ToDateTime and throws a FormatException. A null value, whether the metadata is missing or the field is null, gives DateTime.MinValue, because Convert.ToDateTime(null) returns MinValue.

I'll switch to fechaCancelacion and check for "No Disponible" before converting, sending it to DateTime.MinValue so it behaves like a missing value. I'm matching load() rather than keeping cancelacion.fecha because the two paths should agree on one source for the date. The conversion still throws on any other unparsable string, and I'm leaving that alone. The comment needs to be rewritten to describe the new behaviour. Tests should cover three cases: "No Disponible" gives MinValue, null metadata gives MinValue, and a valid date string parses.